When the mail view closes and hands off to the user-select screen, its layout item collector is torn down anyway. The collector should stay alive for that handoff, so the next screen can keep using the mail items instead of losing them or rebuilding them.

During release, MailMainView resets m_Step and m_StepReq to NONE, releases m_CallBack, and then always calls InstanceDeleter.SetFinish on m_LayoutItemCollector. After that it clears StaticTexturePackage and ends the data reference. A comment just below sets the exit priority: error page first, then any jump request, then going on. So the collector is freed even when the view is leaving for user select, and that flow probably still needs it. I'll confirm that by checking how the user-select path reads the collector.

I'll gate the SetFinish call instead of moving the collector's ownership elsewhere. It runs when m_Go_UserSelect is false, or m_Go_Return is set, or ComDisp2DJumpSceneRequest.ErrorPage_IsRequest() or IsRequest() is true. Those are the cases where the later priority logic will not actually go to user select, so the collector is freed there. The texture and data-reference cleanup stays unconditional.

The edge case is a user-select exit that gets overridden by an error page or jump request. That case must still free the collector, or it leaks. Whoever receives the collector on the user-select path must now finish it, and that still needs a look.

A test should cover three things:
- a pure user-select exit leaves the collector alive;
- adding m_Go_Return or a pending error page or jump request frees it;
- a normal exit frees it.